The font type used across the drawing surfaces and font-name resolution carries an opaque name, z7iZ, that tells a reader nothing about what it is. Anyone working in SelectFont or the measuring code has to look it up. It should be called OZCFont everywhere it appears, including in the public SelectFont signature, so the code reads clearly. Behaviour must stay exactly the same.

Today the base surface class zzhZ keeps its selected font in the protected field xC2Q, typed as z7iZ. Its virtual SelectFont(z7iZ) stores the new font, returns the old one, and rebuilds the measuring handle through MakeMeasureFont. MakeMeasureFont resolves the face name through the static z7iZ.s_getInternalFontName together with font.XrDq(). The behaviour is fine. The problem is only that the type name is meaningless. I am renaming the type to OZCFont rather than adding an alias or a wrapper. A rename keeps one type with one identity and avoids conversions at the virtual boundary.

In this file I retype the field, the SelectFont signature and its local, the MakeMeasureFont parameter, and the static call. Because SelectFont is virtual, every override has to change in step: zduZ, zyhZ and PdfSurface each override it and also call s_getInternalFontName. Other places need the same update, such as the exponent drawing code that swaps xC2Q using ChangeSize and the code that gets fonts through getOZFont. Probably more callers exist, so I will search the whole project for remaining references to the old name. No logic changes, so no new test is needed. The existing rendering and measuring tests should pass unchanged, and a clean build confirms that no reference was missed.